The Takeoff UI no longer builds against the current Brimeto libraries. The CreateLinePanel control now lives in a different namespace, so the designer code that creates the create-line panel in the exclusion container fails to resolve it. The form should compile and host the panel as before.

The designer initialization creates ctrl_createLine as Brimeto.Vce.UI.ConstructionCommands.CreateLinePanel and places it alongside mExclusionContainer. The CreateLinePanel type now sits in Brimeto.Vce.UI.Controls, so that fully qualified name no longer resolves. Designer code uses fully qualified names, which means a using directive would not help. The instantiation has to name the new namespace, and the field declaration for ctrl_createLine further down in the designer file probably needs the same update. I'm editing the designer file directly rather than regenerating it, so the other generated layout stays as it is.

This is part of a wider move in the Brimeto SDK. Elsewhere, ChangeCauses.KeyboardEntry becomes InputMethod.Keyboard and the AngularDesignerProperties cast loses its qualifier, so other references to moved types in this project still need a look. Nothing changes at runtime. The real check is that the project compiles and the panel still appears and behaves the same when the form opens.